The entity cache's event handler still uses the old names for the tree and event enums, which the rest of the project is moving away from. It should keep picking up additions in the tree it watches and keep dropping deleted entities, under the current names.

Right now the handler works in two steps. On an add event, it casts the args to Events.EntityAddedArgs. If TreeType is Device, it asks CoreServiceHelper.GetIEntityMgrProxy(_installationID) for the new entity. Otherwise it checks for EventType.EntityRemoved and calls _cache.RemoveAll for entries whose ID matches args.SourceID. The shared enums are being renamed across the project. EventType now uses EntityAdded, EntityChanged and EntityDeleted. TreeType uses names like Admin and User. ProxyState, ErrorCode, EntityType and RightType get the same treatment. So Device and EntityRemoved probably no longer exist, and this file has to follow.

I'm renaming the references here rather than keeping the old members as aliases. Aliases would leave two spellings for the same event alive in the code. EntityRemoved maps directly to EntityDeleted. Device goes to Admin, but I still want to confirm that Admin really is the tree this cache covered before. The login code also maps ProfileTree to Admin, so the mapping needs checking. The comment that mentions the "device tree" probably needs a look too. A test should raise an EntityAdded event in the Admin tree and one in another tree, and check that only the Admin one ends up in the cache. It should also raise EntityDeleted and check that the entry is removed.